Results from the vision tools that work on a row-mirrored image come out shifted by one pixel in Y. The ROI row gets mirrored with "height minus row", so a row maps to the wrong mirrored row. The reported centre Yc gets mirrored back the same way. The crop-to-full-image mapping treats the crop centre as half the size rather than the centre pixel. The wanted outcome is that ROI placement and reported coordinates line up exactly with the image pixels, in every tool that mirrors.

Right now the tool takes the ROI row, which counts up from the bottom of the image, and turns it into a row of the mirrored image as `height - RoiTool[1]`. It undoes this on the results with `Yc[i] = height - Yc[i]`, once near the end of the main routine and once in the later one. Rows run from 0 to height-1, so the true mirror of row r is height-1-r. The present formula is one row off: row 0 maps to `height`, which lies outside the image. The round trip cancels for Yc, but the ROI lands one row away from where the user drew it, so the region actually searched differs from the displayed one.

`VectorAngleToRigid` also uses `imgh/2, imgw/2` as the crop centre. For a crop of N pixels the centre pixel is at (N-1)/2, so that mapping is off by half a pixel. I change the ROI flip, both Yc flips and the crop centre together so everything uses the same pixel-centre rule. The other mirroring tools have the same formulas and get the same fix, including the comment examples (480 rows: 100 becomes 379; height 1000, ROI y 300 becomes row 699). A test should check that ROI row 0 maps to mirrored row height-1, that a Yc round trip is the identity, and that the centre pixel of the crop maps exactly to (r1, c1).